The Lua binding wrappers for ConfForLua, like the ones for RectWebView and GameManager, all follow the same awkward pattern. Each one declares an int result, assigns it inside try and catch, and returns it after the block. Lua_ToString even sets the same value in both branches. The extra variable hides the simple contract every wrapper has, which is to return the number of values pushed onto the Lua stack or the error result. Rewrite these wrappers so that each path returns its count directly. Lua-visible behaviour, error messages and stack effects must stay exactly the same.

Every wrapper in the ConfForLua binding has the same structure. BindConf, AddDoubleValue, ChangeValue, op_Equality, get_m_varlist and set_m_varlist each declare `int result` ahead of a try block. The success path assigns 1 or 0 depending on whether it pushed a value, the catch assigns whatever `LuaDLL.toluaL_exception` returns, and a single `return result` follows the block. Lua_ToString has no try, but it still routes through `result`, setting it to 1 after pushing a string and again to 1 after pushing nil, then returning it.

Nothing is broken in behaviour. The cost is in reading. The number a wrapper reports to Lua is the heart of its contract, and here it sits two steps away from the push that justifies it. Someone checking whether a branch's push count matches its return has to track a variable that does nothing. The same idiom appears in the RectWebView and GameManager wrappers, so the cleanup should be applied the same way across all of them for consistency.

My plan is to return straight from inside try and from inside catch, and to delete the variable and the trailing return. C# definite-assignment and reachability rules accept this, because both the try and the catch end in a return, so the end of the method cannot be reached. For Lua_ToString both branches return 1, so I keep the if/else to choose between pushstring and pushnil and put one `return 1` after it. I could instead return inside each branch or collapse the two pushes into a conditional, but a single return after the branch states most plainly that exactly one value is pushed either way. The existing comment on that method already says this. I'm not touching the surrounding layout, such as `obj` declared outside the try in the property accessors, because the catch still needs it to tell a nil receiver from other failures.

Now the edge cases. A return inside a try with no finally behaves exactly like the old assign-then-return, so nothing changes there. Exceptions thrown by CheckArgsCount, CheckObject, CheckString, luaL_checknumber or the cast are still caught and passed to toluaL_exception with the same third argument. For get_m_varlist and set_m_varlist that argument is still `e.Message` when obj is non-null and "attempt to index m_varlist on a nil value" otherwise. The catch keeps returning what toluaL_exception gives back rather than a fixed count, so however that routine reports the error, the result stays the same. The push order also stays the same, and in particular BindConf keeps its cast to UnityEngine.Object so it still picks the right Push overload.

The same edit belongs in the other generated-style wrappers: LoadUrl, op_Equality and the property getters in RectWebViewWrap, and GetServerList, OpenLoadingPanel, CheckExtractResource, NeedUpdateSpecific and GetAllDownloadedSize in GameManagerWrap. Any remaining wrapper in the project still written with `result` probably deserves a look too, so the style doesn't split. If these files come out of a binding generator, its template would probably need the same change or a regeneration will bring the old form back. Someone should check that.

The change isn't meant to alter behaviour, so a test should pin down that behaviour. For each wrapper, a successful call should leave the same number of values on the stack, one for BindConf, op_Equality, get_m_varlist and Lua_ToString and zero for the calls and setters. A wrong argument count should still raise a Lua error. Lua_ToString with nil should return nil and not error. get_m_varlist on a nil receiver should still report the nil-index message.